The xref tests assume a Windows host. Their fixture drawings give xref paths like C:\proj\site.dwg or sub\site.dwg, and the detach and lookup grids use folders like C:\proj. On a host where the path separator is a forward slash, a backslash is just part of a file name. Relative paths then don't resolve under the session folder, and folder-plus-file lookups never match the stored xref path. The three xref tests (make paths absolute, detach selected xref, find referencing drawings) should run and pass on that host, the same way the tool's path handling now follows the host.

Today the absolute-path test seeds the SITE record with a PathName written as sub\\site.dwg. The doubled backslash is probably escaping for the fixture format. The test expects ChangePathType to turn it into Path.Combine(s.Folder, "sub", "site.dwg"). The detach test seeds SITE and GRID under C:\\proj, each with one BlockReference (50 and 51). It puts site.dwg with C:\proj in DetGrd and expects only the listed xref and its insert to go. The lookup test seeds a.dwg, b.dwg and c.dwg with xrefs under C:\\proj and D:\\old. It puts site.dwg with C:\proj in FndGrd and reads the matches from ResGrd.

The cause is that the production side is moving away from a hard-coded "\". XrefDetach builds its candidate name from the DetGrd folder, the host DirectorySeparatorChar and the file name. It then compares that name to the xref's path, ignoring case. XrefLookup builds SrcLup the same way from FndGrd. On a host whose separator is "/", a grid folder of C:\proj produces C:\proj/site.dwg. That can never equal a stored C:\proj\site.dwg, so nothing is detached or found. The relative case fails the same way: sub\site.dwg on such a host is a single name containing a backslash, not a subfolder, so the Path.Combine expectation can't match.

So I'm rewriting the fixture paths in host-native form: sub/site.dwg for the relative one, /proj/site.dwg, /proj/grid.dwg and /old/site.dwg for the rooted ones, and /proj as the folder in both grids. The built name /proj + separator + site.dwg then equals the stored path exactly. I could instead build expectations from Path.Combine everywhere, or add separator normalisation inside the compare. But the compare is production behaviour that I don't want to widen for the sake of a fixture. Forward slashes also need no escaping in the fixture strings. The catch is that DirectorySeparatorChar is "\" on Windows, so there the built name would mix separators against these stored paths. Whether the case-insensitive compare tolerates that still needs a look. These fixtures probably now assume a "/" host.

The shapes of the data stay the same. b.dwg still points at a file named site.dwg in a different folder, and c.dwg still points at grid.dwg, so the lookup still has to tell the folder apart, not just the file name. The detach grid still lists only site.dwg, so GRID and reference 51 have to survive. The other production paths (BlkDefManager, LayManager, DwgRename, and the .bak/.tmp names in XrefDetach) now join with "/" as well. Other xref tests or fixtures in this class that still use backslash paths probably need the same treatment.

The tests should pin down three things. A relative xref path ends up exactly equal to Path.Combine of the session folder, sub and site.dwg. Detaching by folder and file name removes SITE and its insert while leaving GRID and its insert untouched. The lookup reports only the drawings whose xref path matches the full folder-plus-name pair.